The main menu built by the example scene code has two problems. The fighter cards unlock at levels 1, 3, 6 and 10, which is too slow a progression for the example and its tests to reach the later cards. The unlock levels should become 1, 2, 4 and 6.

The store tutorial also puts all five of its states under the tutorial view. The last three steps are buy an item, put it in a slot, and tap Fight. They belong on the slot/store screen, and the tutorial view hides itself once Play is pressed, so those hints are never visible where the player is acting.

At present BuildMainMenu builds the store inline as an argument to Set for "storeScreen". It then calls BuildStoreTutorial with only the root object. BuildStoreTutorial creates five inactive children named "State0" through "State4", all under the GangWarSlots_TutorialUI object. The first two states hold their Text directly. The other three get a GM_UIView "Hint" child. Since the tutorial view hides itself after the Play step, states 2 to 4 sit inside a hidden parent and can never show on the slot screen.

My fix is to keep a reference to the store view. I build it into a local GM_UIView, assign that to "storeScreen" as before, and pass store.gameObject into BuildStoreTutorial. In the loop, states with index below 2 stay under the tutorial object and the rest are parented to the store. The loop still fills the states array, so the controller's state list is probably wired the same way afterward. I'll check that the later Set calls for the tutorial don't assume every state is a child of the tutorial. I also rename the objects to "TutorialState" + i. Once they live under the store, a bare "State2" would be an ambiguous name next to the store's own children. Any tests or lookups that use the old "State" names will need a look.

The alternative would be to stop the tutorial view hiding itself. That fights the controller's behaviour, which is to get out of the way once play starts. Moving the hint objects to the screen where the action happens is the smaller change. I'll update the comment to describe the split.

Changing CharacterUnlockLevels to { 1, 2, 4, 6 } is a data change only. The tests read Scenes.CharacterUnlockLevels instead of hard-coding levels, and GainLevel grants XP for a given level. So a test can raise a gang to the second card's level and check two things: the third card shows "Unlocks at Level" followed by its level and has no Buy, and the second card is unlocked. A tutorial test should check that hints 2 to 4 appear under the store screen while the tutorial view is inactive.